The data set editor tests check that table cells of text, choice, integer and calculated columns write their values back to the row. Nothing checks table cells whose column type is an employee list. A regression there, such as the employee dropdown not rendering inside a table row or the chosen employee not being stored, would go unnoticed. The existing table cell test should also cover an employee-list column: picking an employee in that cell should store that employee's id on the row.

The table test builds a table model with columns 11, 13, 15, 16 and 17 and a matching TableRowDto. The Cell helper renders TableColumnEditor for one index, cascading an EditContext and passing Value, ColumnModel, TableModel and Row. The test types into the text cell, picks a choice option, and asserts the string and int values. It then checks that the calculated Totaal cell shows 12 from Aantal times Prijs. Employee-list columns have no coverage at table level, so nothing confirms that TableColumnEditor handles EmployeeListTypeDto inside a row.

I'll add a column with Id 18, named Beheerder, of type EmployeeListTypeDto, and a matching row column with ModelId 18. An employee picker needs options, so I'll build a small list of two MedewerkerDto entries (Anna with Id 1, Bram with Id 2) and pass it through the Medewerkers parameter in the Cell helper. Every cell gets that list, but only the employee cell should use it, which keeps the helper uniform. I expect TableColumnEditor already exposes Medewerkers and renders a select for this type. I still need to confirm that, because the test can only compile and pass if it does.

I'll append the new column at the end so indexes 0 through 4 stay put and the Totaal assertion on Cell(4) still holds. The test should pin down that changing the select in Cell(5) to "2" sets row.Columns[5].IntValue to 2, the Id of Bram, not a list position. I'll widen the existing tuple assertion to a triple rather than add a separate Assert, so one check covers all written values.